Data labels on radial (polar) charts are drawn in the wrong place. Labels that should be centered on their anchor point appear shifted down and to the right, because the text box is barely offset from the anchor. Labels placed outside or around a marker also ignore the point's value, so they all land at the position that corresponds to zero instead of following their data point. Labels should be centered on their anchor and should track each point's value. Misplaced labels make these charts hard to read.

In this label view, the text rectangle is built from textPoint minus textSize.width / 24 and textSize.height / 24. That happens in the Center branch and in two other else branches. A divisor of 24 moves the box only a small fraction of its size, so its top-left corner sits almost on the anchor and the label hangs down and to the right. Centering needs half the width and half the height, so all three places should divide by 2. Those three rectangle calls should stay in step. They are the same expression, and fixing only one would leave labels in the other placement modes misaligned.

The second fault is in the non-Center path. _calculateRadius(centerAngle, 0) is given a constant 0 instead of the point's value. So the radius it returns, which is stored in a local oddly named angle, is the same for every point, and labels cluster instead of following their data. Passing _getValue().Value fixes this. The existing comment already warns that both Value reads need non-null results, and that _getValue returns null when the axes are not swapped and the point has no display value. I should check that points without a display value cannot reach this path, or it will now throw where it used to quietly use 0.

Tests should check that a label's rectangle is centered on its anchor in Center mode and in the other placement branches. They should also check that two points with different values get label radii that follow their values rather than a shared position.